On Mono, pressing F1 in the IO monitor's message list or parameter list does nothing. The context help that Windows users get for the selected message (for example, the VisaCom message in the first row) never appears. F1 help in these lists should work the same way on Mono as it does on Windows, so that users on either platform can reach help for what they have selected.

The control builds two list views, m_messageListView and m_parameterListView, and wires their SelectedIndexChanged and splitter events. It does nothing with help requests. On Windows that is fine: F1 in a list bubbles up to the parent control's HelpRequested, and the form handles it in ioMonitor_HelpRequested. Mono does not pass F1 on to the parent controls, so the request dies in the list. I will add a single handler, List_HelpRequested, and subscribe both lists to it. The handler calls this control's OnHelpRequested, which re-raises the event on the monitor control itself. The form then needs to subscribe ioMonitor_HelpRequested to m_ioMonitorControl.HelpRequested, so the owner still decides what help to show. That keeps the help logic in one place rather than in the control.

One edge case needs a look. Re-raising means the event now fires from the list and from the control. On Windows the bubbling might make the form's handler run twice for one F1 press, so I should check whether Handled is set along the way. The test should stop calling the form's handler directly. It should select the first row and raise OnHelpRequested on the message list. That pins down that F1 in the list reaches the form and shows help for the VisaCom message.